When the soul area opens from the town, the town's siege monsters show up inside it. The soul area is not one of the town's maps, so they should stay out. When the soul area closes and the player is back in town, the siege monsters should appear again as usual.

SoulControl derives from CityControl and sets itself as both mSoulSelf and mSelf when it starts. CityControl's map-bound parts, like the siege monsters, go by the current map. Client.CurrentMapID still holds the town's map while the soul area is open, so those parts probably treat the soul area as the town and spawn CityMonster objects in it. I don't want to special-case SoulControl inside CityControl's siege logic. I'd rather say the plain fact: the soul area is on none of the City table's maps. So on start I save Client.CurrentMapID and set it to 0, and on destroy I put the saved ID back.

SoulControl's OnDestroy hides CityControl's, so nothing resets the siege NPC state on the way out. After I restore the map, I also clear Client.ActivityMgr.AttackCity.m_bInitActivityNpc, so the town's siege monsters are probably spawned fresh. I still need to check that nothing else reads CurrentMapID as 0 in a harmful way while the area is open. A test should open Soul, wait for the three SoulMonsters, and then check that no CityMonster appears within a short wait.